In the routine that picks the best candidate index by counting edges, two local counters go by the unclear names `intcc` and `scc`. That makes the selection logic harder to read and review. Both should get a plain, descriptive name, and the selection behaviour and the logged output must stay exactly as they are.

The first loop stores `lstCountSti.Count()` in `intcc`. If that is greater than `maxCountSti`, it records `indexSTM`, raises the max and clears `listPossibleIndexSelected`. If it then equals the max, it adds the tuple. The second pass does the same with `setCountSti.Count` in `scc`: it writes the value into `sb2`, then updates `indexSTM`, `maxCountSti` and `choices`. The names `intcc` and `scc` say nothing about what they hold, so I am renaming both to `count`. A distinct name for each, such as `listCount` and `setCount`, would also work. Each variable lives inside its own block, though, and one short shared name reads fine.

The risk is a clash. I need to check that no enclosing scope in the method already declares `count`, because C# does not allow a local to be redeclared within an enclosing scope. The second `count` sits in what looks like a nested block. So I should confirm that the first one's scope does not contain it, or the build will fail. Every use of each variable has to be renamed, including the `sb2.Append` string. Nothing else should change. The greater-than-then-equal order still clears the list and then re-adds the new maximum. The output of `sb1` and `sb2` should match the previous output for the same input.